The scripts carry redundant casts. Examples are `as Projector` on generic `GetComponentInChildren<Projector>()` and `as AudioSource` on a property that already returns an AudioSource. These add noise and probably trigger compiler or IDE warnings. The code should read cleanly, with behaviour left unchanged.

In ButtonTriggerAnimation, the hover handlers wrap `GetComponentInChildren<Projector>()` in `as Projector` before toggling `enabled`. OnMouseUp does the same with `as Animation` on `Camera.mainCamera.GetComponent<Animation>()`. In the else branch, the `.audio` property of `GameObject.Find("/Menu/Cans")` is cast `as AudioSource`. The generic calls already return the typed component. `.audio` is probably already typed as AudioSource too, though I'll confirm that. So each cast converts a value to its own type and does nothing. Dropping the casts keeps every null result and every exception exactly as it is. A missing component was already null before the `as`, so it still throws on `.enabled` or `.Play` in the same place.

The same kind of cleanup is going in alongside in FallingCansSound, SplashScreen, DogAI, Magnet, CanProducer and Subs. One case needs care. In arithmetic such as Subs' `CommaSearchDistance / maxTextLength`, at least one operand must stay float, or the division becomes integer division. That is why the `(float)` on the numerator remains. In Magnet, `Mathf.PI / count * i` is still float because `Mathf.PI` is float. Tests can't observe anything here, so a clean compile with no behavioural change is the bar.